When a companion script names an object that does not exist or is inactive, the "type", "click" and "send" actions crash with a bare null reference that does not say which object was missing. A failed action should report the missing name, and the remaining script should keep running.

Today CompanionActions.Run calls GameObject.Find directly in the "type", "click" and "send" cases and uses the result straight away. GameObject.Find returns null when no active object has that name. So a typo or an object that is not yet active gives a NullReferenceException from GetComponent, SendMessage or inside Click, with no hint of the name. I add one private static Find helper that wraps GameObject.Find and throws an InvalidOperationException naming the object ("No active object " plus the name). That is better than null checks repeated in each case, and all three call sites go through it. Checks inside Click alone would miss "type" and "send".

Throwing alone would still stop the loop. So in Program the loop that drains lines wraps actions.Run in a try/catch. The catch prints "Action failed: " with the trimmed line and the exception message. The wait bookkeeping still runs after a failure. A test should pin down that a missing name gives that message with the name and that the next queued line still runs.